Error rows written for "other item" findings do not record which bill-of-quantities item they came from. The caller already passes that item's row ID, but it is dropped. Each error record should carry it so that the error can be traced back to its source row.

Right now `InsertError_OtherItem` takes `RowID_QingDanItem` as a parameter but never uses it. It builds a fixed 17-element object array: a new GUID, the bid-section and unit fields, the adjustment values, a string from the `Ll7OpPY2FuLvMsD6yj` helper (purpose unclear), an empty string, `ErrorDescription` and `ErrorType`. It then adds that array to `dtError`. The item reference is lost even though every caller supplies it. The simplest fix is to grow the array to 18 and append `RowID_QingDanItem` as the last value, after `ErrorType`. The existing column order stays the same, so positional consumers keep working.

`DataTable.Rows.Add(object[])` maps values by position. An array with more values than the table has columns throws an error, so the error table schema probably needs an 18th column, and I still need to find where it is built. The sibling error-insert methods in the other checker classes need the same trailing value so that every row matches the schema. A test should insert an error and check that the last column holds the row ID passed in.